Several test classes (round tests, round-end tests, menu job tests) each keep their own private copies of the same helpers. Each has its own copy of running SQL against the save's database, reading a single query value, finding the farmer and the round's enemies, tapping at a world position, waiting for a button to become clickable, and building a save past the world-one tutorial before pressing Play. The copies have already drifted: some assert on the wait and some silently ignore a timeout. The test harness should offer these shared steps once, so every test sets up rounds and saves the same way and fails clearly.

Today the harness offers Start, NewFolder, Find, Click, Tap, RunUntil, Log and Text. Each test class builds on these with its own private Sql, Q/Value, Farmer, Enemies, TapAt and Ready/Clickable helpers. RoundTests waits for the Play button without checking the RunUntil result. RoundEndTests' Go does the same with a 12-second limit. MenuJobsTests' ClickWhenReady does assert, with 10 seconds and the log in the message. RoundTests dereferences the found object with a null-conditional. RoundEndTests' Ready checks for a missing object but then calls GetComponent<Selectable>() and uses the result without a null check. The save setup also differs. Round classes boot a folder once, mark is_world_one_tutorial_completed, append SQL and boot again. MenuJobsTests only sets persistentDataPath to a fresh folder so the database comes from the template, then boots once.

I will move all of this into the harness. Clickable null-checks both the object and the Selectable. ClickWhenReady asserts with a configurable timeout that defaults to 10, and PlayRound passes 12 for the main-menu Play button and then asserts the farmer appears within 5 seconds. Query takes an optional database, since MenuJobsTests counts penguins in another save's database. SaveAfterTutorial takes a bootedOnce flag instead of being split into two helpers. True gives the round classes' double boot, and false gives the menu tests' database-only start. Either way it returns the folder.

What stays in the test classes is what is specific to them: RoundTests' Enemy lookup by name, RoundEndTests' afterStory scene reload before PlayRound, and the Penguins and Unlocked helpers. RoundTests put the tutorial flag before its level SQL. RoundEndTests now pass their SQL ahead of the LevelData update, so the order of statements matters only if they touch the same rows. The existing round and menu tests are what pin this down. A Play button that never becomes interactable should now fail with the path and log, where before it moved on silently.